The Loyalty page does not compile. The code that builds its layout refers to named elements and to data-template loaders that the class never declares. It also still carries the XAML compilation attribute and using directives that no longer resolve. I want the page to build and show its vouchers and rewards the same as before.

This part of LoyaltyPage builds its whole tree in code. It ends by adding RedemptionSuccess to rootGrid and setting Content. It also uses MainGrid, VoucherStatus, VouchersCollectionView, RewardsCollectionView, LoadingView, @this and RedemptionSuccess, and none of these is declared. I'll declare them as private fields with the types the code expects. The [XamlCompilation] attribute and the usings for SimpleOauth2, Models and ViewModels go, since nothing here needs them. For the item templates, DataTemplate takes a Func<object>. I'll follow the loader style VenuesPage uses, a small class with a LoadDataTemplate method, rather than switching to lambdas, so the pages stay alike. VoucherTemplate calls root.CreateVoucherTemplate(). RewardTemplate currently calls root.CreateVoucherView(), and I should check that this is really the view rewards need.

One catch: a nested type named VoucherTemplate hides VelvaTra.VoucherTemplate inside LoyaltyPage. Another partial of the class declares List<VoucherTemplate> vouchers, so that field has to name VelvaTra.VoucherTemplate in full. A test should open the page and check that the voucher and reward lists fill from their templates without a null-reference failure.